When a saved cub grows up into a partner, the new shark partner appears once. After the next restart it is gone. The promotion flags are saved, so the cub does not come back either, and the player loses the grown partner for good. The grown partner should persist across loads like any other partner.

Today ActiveCubAsPartner clears UserPrefs.hasCub, sets isGrownCubUp, and spawns SharkMalePartner 15 units right and 15 back from the player. It gives the partner a random name from Constants.Lion_Names and then calls UserPrefs.Save(). The flags persist, but nothing records the spawned unit itself. On the next load the promotion does not rerun because isGrownCubUp is already true, and no record brings the partner back. The fix is to have the new Controller save its own data before UserPrefs.Save(), so its record goes out in the same save as the flags. I am not writing a separate record by hand here, because Controller.SaveData already builds the unit's record and key.

One edge case is DataKey. A freshly instantiated prefab probably has DataKey serialised as an empty string, not null. SaveData currently checks only for null, so it would skip building a key. That check needs to become IsNullOrEmpty. A test should raise the player to level six with a saved cub and restart. It should then check that a male PlayerPartner stands at the leader's position plus (15, 0, -15), that the cub is gone, and that after another restart the same named partner is still there with the PlayerPartner tag.